After the store sections are rebuilt, for example when returning to the app refetches expired content, the pack tiles stop reacting properly. A pack bought with coins should show its download icon, but it may not. The first image added to My Images also never gets its listener. Both should behave as they do on a fresh start, across any number of rebuilds.

The section build in PackageSelectorBuilder hands out set ids through _setsCreated++ in AddSetToRow, but nothing resets that counter at the start of a build. Each rebuild keeps counting up from where the last one stopped. The existing comment already admits that a section pack could reach 100, which is the MyImages id, so ids collide or drift. That probably explains why rebuilt tiles stop hearing status changes. I will reset _setsCreated to zero next to the sections.Sort() call, before the old sections are cleared and rebuilt. I will not guard against the value 100 at the point of use, because that would leave the ids out of step between sessions. I will also update the comment.

The My Images path has a related bug. The listener is only set when DLC.Content.MyImages.Size < 1, but this method runs after the add, so the size is at least 1 and the branch never runs. Changing the condition to <= 1 sets the listener when the first image arrives. The test should rebuild through a renamed section on return and then buy Package Gardens with coins. It should assert that the tile shows "Download Icon". It should also check that Page_JuicyFruits still appears after the first load.